When an open event has local QR codes, the Wi‑Fi gallery or the phone remote switched on in its sharing settings, the local network server stays off unless local networking is also enabled in the app's global settings. Even when the server does run, the event's gallery and remote stay off unless the global settings enable them. An event that asks to share over the local network should get the server and the features it requested, without the operator also changing global settings.

Right now AplicarRedLocalAsync stops the server whenever App.Ajustes.RedLocal.Habilitada is false and _redMantenida is not set. It never looks at the open event, so _evento?.Compartir with QrLocal, GaleriaWifi or MandoMovil turned on counts for nothing. When it does start, it passes the global ajustes straight through if they are enabled. Otherwise it builds a copy that only forces Habilitada. GaleriaDelEvento and ControlRemoto always come from the global settings. The event's switches are simply never read. I'll add a third reason to keep the server running: any of those three flags being true on the event. Then I'll always build a fresh RedLocal, with GaleriaDelEvento OR'd with GaleriaWifi and ControlRemoto OR'd with MandoMovil. Always building the copy, instead of branching on Habilitada, keeps a single place where the OR happens, and Puerto and DireccionPreferida are still copied from the globals.

Edge cases: with no open event, compartir is null and the pattern doesn't match, so behaviour falls back to the global settings and _redMantenida. QrLocal alone keeps the server up but turns on neither gallery nor remote. Callers probably need to call AplicarRedLocalAsync again when an event opens, closes or its sharing options change; that still needs a look. Tests should pin these down. Global off with event GaleriaWifi on should start the server with the gallery enabled. Global off with no event should stop it. Global ControlRemoto off with MandoMovil on should enable the remote.